When the rethrow-replacing transform is disabled, converting a method that ends a catch block with a bare `throw;` goes wrong. The stack-trace throw transform assumes every throw has an expression. Bare rethrows should stay bare, so that such code still converts and emits `throw ;`.

VisitThrowStatement visits children first. Then it returns early only when PrimitiveErrorPattern matches the thrown expression, meaning a native Error already carries a stack trace. Otherwise it replaces throwStatement.Expression with a clone invoked with WithStackTrace. A bare rethrow has a null-node expression, not a real one, so it falls through to the rewrite. Normally ReplaceRethrowWithExplicitThrow probably turns these into explicit throws first. With that transform disabled, though, the bare form reaches this code. Wrapping a null expression is meaningless, and it probably fails or produces broken output.

The fix is to check Expression.IsNull and return null before the pattern match. I'm not teaching PrimitiveErrorPattern to match null, because a rethrow isn't a primitive error. It has nothing to wrap, and keeping the check separate makes the intent clear. The test should pin down that a sample like Retry, which catches and then rethrows, comes out as "throw ;" in Lamp.as when ReplaceRethrowWithExplicitThrow is disabled.